The leave application page's submit logic is hard to follow because its local variables carry meaningless names. The requested day count is `d3`, the year is `ff`, the approval email body is `str25`, and the loaded email template is `homepath1`, which is not a path at all. Anyone checking the balance cap or the approval email has to trace each one back to where it is set. I want these locals renamed to say what they hold, so the leave-balance and mail-sending code can be read and reviewed. Behaviour, queries, messages and email content must stay exactly as they are.

The submit path parses the from and to dates out of their dd/mm/yyyy text by substring. It takes the difference as a TimeSpan and stores the total days plus one in `d3`. That makes `d3` the inclusive number of days requested. It then takes the from-date's year as a string in `ff` and splices it into a large union query. The query returns, per leave type, the opening, consumed and balance figures, plus a 'cof' row built from the FLAG and ReasonCode sums in Tran_Attendance. The loop looks for the row whose Leave matches the selected leave name and whose Balance is below the requested days. On that row it computes `excessDays`, raises the "you can not apply leave more than balance" alert, and cuts the end date back to `from.AddDays(d3 - excessDays - 1)`.

Further down, the email code builds an HTML approval body in `str25` and reads the Leaveapplication.txt template from App_Data into `homepath1`. It swaps in the company name when the employee lookup returns a row, then replaces the "Codehere" placeholder with the body. The result goes to the department address, and if that send throws, a second address from `dtsend1` is tried. None of the names `d3`, `ff`, `str25` or `homepath1` says what it holds, and `homepath1` suggests a path when it holds the template text.

My fix is a pure rename: `d3` becomes `leaveDays`, `ff` becomes `year`, `str25` becomes `mailBody`, and `homepath1` becomes `mailText`. I considered going further, for example parameterising the balance query the way the LeaveReport LWP query already passes `@from` and `@to` as SqlParameters. I could also pull the balance check into a helper. Either would change the SQL text or the control flow, though, and the point here is a rename that a reviewer can verify by eye. Those are separate pieces of work. The LeaveReport page is getting the same kind of cleanup, with `DtMaxID` renamed to `lwpTable`, which keeps the naming style consistent across the two pages.

The risk in a rename like this is a missed occurrence or a change to string content. `ff` appears many times inside one long concatenated query, and every one has to become `year`. Each must stay a concatenated variable and never turn into a literal "year" in the SQL text, or the query would compare `year(DateOffice)` to an identifier named year instead of the from-date's year. `year` is not a C# keyword, so it is a legal local name. It is worth checking that no field or property called `year` exists elsewhere in the partial class, because it could be shadowed or confused. The same check applies to `leaveDays`, `mailBody` and `mailText`. The "Codehere" and company-name string literals must stay untouched, since they are matched against the template.

Both `sendmail` calls, the primary and the fallback, must pass `mailText`, so that the fallback sends the same content as before. The `excessDays` arithmetic and the `d2` assignment keep their exact form, with only the operand renamed. The inline comment about cutting the leave to the balance stays.

A test should cover one request that fits within the balance and one that exceeds it. The over-balance case should still produce the same alert and the same shortened `d2`, for example a balance of 3 against a 5-day request ending on from plus two days. An approval mail for a known employee should render the same body, with the company name substituted and "Codehere" replaced. The fallback address should receive identical text when the first send fails. The page must also still compile, which confirms no old name is left behind.